Copying or filling image buffers larger than 2 GB goes wrong today. CopyImageData and FillImageData take a long byte count, but only part of the buffer gets copied or filled, and the wrong part. For very large images, the whole requested range needs to be copied or set to the gray value. Otherwise large images end up truncated or corrupted.

Both CopyImageData and FillImageData call WinApi.memcpy or WinApi.memset with the long count cast straight to int. Any count above int.MaxValue then wraps to a wrong or negative value. The follow-up branch makes it worse. It shifts the count right by 32 bits and calls memcpy or memset again at the same start pointers. The second call just redoes a few bytes at the beginning and never reaches the tail. The shift is also not the remainder of the buffer, so the tail past the first chunk is never written.

I'll split the work into chunks of at most int.MaxValue bytes. The first call is clamped with Math.Min. While the remaining count is above int.MaxValue, I subtract one chunk, move the pointers forward by int.MaxValue (both pointers for the copy, only the target for the fill), and handle the next clamped chunk. I'm keeping the int-sized WinApi calls rather than changing their signatures, because other code probably uses them. Each chunk is processed exactly once, and counts up to int.MaxValue still take a single call. A test should cover a count of exactly int.MaxValue, one just above it, and one above twice it. It should check that the last byte and the bytes at each chunk boundary are written. That needs a large allocation, so it probably belongs in a separate, explicit test run.